Loading any of the level scenes ("City Act 1", "Hospital Act 1", "Hospital Act 2", "Library Act 1" or "DailyChallenge") currently builds nothing, because only the main menu scene is populated. Those scenes need to come up playable: a controller in the right game mode, a player with aim input, a camera and weapon holder, and enemy spawn points. Then campaign and daily play can be reached and tested.

The static Scenes class switches on a scene name. "Main" builds a Creator object and returns true, and every other name falls to default and returns false. So the campaign acts and the daily challenge load empty. The InGameController, the tagged Player, the MainCamera and the spawn points that gameplay code probably looks up by tag never exist. I'll send the four campaign scene names to one shared builder with CydaFen.GameMode.Campaign and send "DailyChallenge" to the same builder with Daily. One builder avoids copying the same rig into five cases. It sets curMode on the InGameController it creates.

The rig is a "Player" tagged Player that carries FPSAimInputReceiver. Under it goes a "Main Camera" tagged MainCamera, raised 1.6 units, with a "Container" child that probably holds weapons. Three "SpawnPoint" objects sit ahead of the player at x of -4, 0 and 4 and z of 12. The Player, MainCamera and SpawnPoint tags must exist in the project's tag list, or setting them throws, so I still need to check that. A test should load each name, check that the method returns true, check the controller's curMode, and count exactly three tagged spawn points.